In the error-logging routine of the BelmeRa.File.Import code, the formatted log entry sits in a local variable named `str`, which says nothing about what it holds. Rename it so the method reads clearly to whoever maintains it, with no change to what is logged or where.

The method builds one line of text from v1, today's date in "dd-MMMM-yy", the current time in "hh:mm:ss" (a 12-hour clock with no AM/PM marker), and the description c. It opens the per-day log file in append mode with FileShare.ReadWrite and writes that line through a StreamWriter. The only trouble is readability. `str` names the variable's type, not its purpose, so I'm renaming it to `logLine` in its declaration and in the single WriteLine call that uses it.

Behaviour has to stay exactly the same. The format strings, the separators, the path, and the odd 12-hour time without a marker all stay as they are, since changing any of them is a separate decision. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that the text written to the log file has the same shape as before.